Several local variables in the resource loader use placeholder names that say nothing about what they hold. The same goes for the results screen, HUD setup, effect pools and controller code. Examples are `temp` for an instantiated zombie and for the in-game UI, `_zombieBroken` with a stray underscore prefix, `obj`, `p`, `tm`, `go` and the misspelled `rey`. Readers have to trace each assignment to learn what the variable is. These locals should get descriptive, consistently styled names so the code reads clearly. Behaviour must stay exactly the same.

In this resource class, the zombie preload path instantiates the prefab at `MasterData.ZombieList[index]` into a local called `temp`. It swaps the shader on child 1, or on children 1 and 2, depending on whether the child count is 2 or 3. It then deactivates the object, copies the prefab name, parents it under `PreLoadBase`, and stores it in `ZombieLists` under `key`. The broken-zombie method uses `_zombieBroken`, an underscore prefix that looks like a field convention even though it is a local. `InGameUI` reuses the name `temp` for something entirely different. None of this is broken. The problem is that `temp` carries no meaning, and the same name means different things in neighbouring methods.

I'm going with plain, role-based camelCase locals: `zombie`, `zombieBroken` and `inGameUI`. The comments in the zombie path already talk about "children" and the zombie, and `GetZombie` is cited as sharing the same rule, so `zombie` fits the surrounding vocabulary. I considered a broader cleanup, such as pulling the repeated `Shader.Find("Mobile/BRDFLit (Supports N)")` into one lookup or collapsing the 2/3-child branches. I'm leaving that out on purpose. It would change the call pattern and mix a behavioural question into what should be a pure rename, and the comment says the rule intentionally mirrors `GetZombie`.

The same pass covers the other files in the project. In the mission result screen, `p`, `tm` and `go` become `result`, `moneyText` and `background`. In the HUD setup, `obj` becomes `world`, because every button's `targetObject` points at the "World" object. In the effect manager, `p` becomes `effectBase` in each effect init that parents effects under "World/effect", and `TempPos` becomes `PlayerPos`. In the controller, `rey` becomes `ray` in both raycast blocks. `GameMgr` and `Effect` keep their names; I'm only touching the obvious placeholders. Every rename is local to a method, so nothing outside these bodies should be affected. I still need to confirm that no new name shadows a field of the same name. `zombie` and `world` are the ones to check in their classes, since a collision would silently change which symbol an unqualified use resolves to.

There is no behaviour to assert, so the meaningful checks are a clean compile and an unchanged runtime. Preloaded zombies should still appear inactive under `PreLoadBase` with the prefab's name and swapped shaders. The broken-zombie object should still carry its animator controller. HUD buttons should still message "World". Effect pools should still fill ten entries per pass. An existing play-mode smoke test or a manual run through a mission start and result screen is enough to pin that down.